BribeNor's report tests only exercise the generator from the command line. Nothing checks that a user working in the BribeNor window can pick a database file, a template, an output path and a date range, press Generate Report, see a success message and get a correctly filled report. We want a test covering that path, so breakage in the GUI flow gets caught.

The existing tests in ReportLib.Tests cover the command-line path, such as the "An output file must be specified" error. BribeNor.MainForm's own wiring has no coverage at all: the open-database panel in `_odf`, the template and output text boxes, the two calendars, and `generateReportButton`. I want a test that drives the real form instead of calling ReportLib directly, because a broken form wiring would otherwise go unnoticed. The shared TestDatabase helper gives me a temp SQLite database with a "Site A" site whose "Level" data set holds 1 to 4 at one-minute steps from T0. It also provides reflection helpers (`Get`, `Call`) and `ClosingMessageBoxes`.

The form has to be shown so its controls exist. Then I add the file through `_odf`'s `AddFileDatabase`, the same call its Open File button makes. A file dialog would block the test. The date range runs from T0's date to the next day, so all four samples fall inside it. The template uses `$$Count("Site A : Site A module : Level")$$`. The test pins down two things: exactly one message box with "The report was generated.", and the output reading "Count 4". The file needs `System.Windows.Forms` imported, and the test project probably has to reference BribeNor and run tests serially.